Right now, RemoteContainerImageOptions accepts a registry server even when no registry username or password is given. Validation reports nothing, so the mistake only shows up later, when the remote job is provisioned against the private registry. When a registry server is configured, the options should fail validation unless both credentials are present. Each missing credential should get its own clear error message. The options block should also be addressable by a name, like the other option blocks.

The record already implements IValidatableObject, but its Validate method just yields break. The only checks that run are the DataAnnotations on the properties, such as Required on ImageName. RegistryServer, RegistryUsername and RegistryPassword are all optional and independent, so a server with no credentials passes silently. A per-property Required attribute won't work here, because the credentials are only needed conditionally. Validate is the natural place for this rule. When RegistryServer is not null, I yield a separate ValidationResult for a null RegistryUsername and for a null RegistryPassword, and each result names its member. That way both problems surface together and bind to the right fields. When no server is set, nothing is required.

The check is strictly against null. An empty string would still pass, and I'm leaving that as it is. The other option records (DotNetProcessOptions, LocalContainerOptions, LocalContainerImageOptions) are gaining a Name constant. I'm adding one here too, "RemoteContainerImageOptions", so configuration binding can refer to the block consistently. The header comment needs updating to describe the new rule. Tests should pin down a few cases: a server with both credentials gives no results; a server missing either credential gives the matching message and member name; and no server with no credentials stays valid.